The null-member validation for the for-var-of statement node clutters every check with an explicit cast to object, as sibling nodes do. It is noisy and hard to read. The checks should be plain comparisons, with the same behaviour: the first null member in slot order is named in the exception.

Today the validation casts each member (@for, lpar, varDeclarationKeyword, iterationVar, of, collectionExpr, rpar, body) to object before comparing it with null. It then throws ArgumentNullException naming the first null one, with the message "JSForVarOf must not contain null members." The same cast pattern is being dropped from the related for-var, var-statement and method nodes, so this one should match. The casts add noise and nothing else, as long as comparing with null means a plain reference check.

The one real risk is that the object cast forces reference equality and skips any user-defined == operator. Before I drop it, I need to confirm that none of these member types overloads == in a way that could report a live node as null, or throw. I expect they don't, but it still needs a look. The order of the checks stays the same, so the reported name should not change. A test should set each member to null in turn and check the parameter name. It should also set both Lpar and Body to null and expect "Lpar", as the comment says, to pin down first-null-wins.